When the test host clicks through a new game and back out through the Esc menu, the game runs in a half-built state. The universe simulator is switched off, so no stars are drawn. Most in-game windows are removed and left null, and the UI root is not laid out like the real scene's. Code that touches these parts probably fails inside Unity's update loop. Those failures only get logged, so the start-up test still passes. The new-game flow should run from start to finish with no errors or exceptions logged, and with the universe and in-game windows present.

Today the host takes the game prefab and sets its `_universeSimulator` field to null, which means stars are never drawn. It builds a "UI Root" GameObject with a plain Transform. Then, from every `UIGame` field whose type is a `ManualBehaviour` subclass, except `escMenu`, `production` and `tutorialWindow`, it destroys the window and sets the field to null. Game code that expects the universe simulator, a RectTransform root, or one of those windows probably throws or logs errors. Unity reports exceptions from its update loop through the log instead of throwing them to the test, so `ANewGameRunsAndTheEscMenuEndsItBackAtTheMainMenu` never sees them. The first thing to do is make those failures visible. The test should hook `Application.logMessageReceived`, collect anything logged as `Error` or `Exception`, unhook at the end, and assert the list is empty.

For the universe, I want to keep the simulator rather than null it. It only lacks the prefab assets that the scene's copy refers to, so I will fill `starPrefab` and `backgroundStarsPrefab` from `Resources` ("Universe/Star" and "Universe/Background Stars"). The UI root gets a `RectTransform` before `UIRoot` is added, as it would have in a loaded scene.

The windows are the bigger change. A hand-picked list of names to keep does not scale, and the null fields it leaves behind are what break later code. A window whose code reads a fixed layout needs that layout, so I will key on whether a prefab exists at "UI/" plus the field's type name. Each such window is destroyed and replaced by an instance of its prefab, parented under `uiGame`, and the field is assigned the component of the field's type. Fields without a prefab keep the scene's own object. The build menu is the one remaining exception: it needs its category and item buttons, and the scene does not provide them. It stays destroyed and null, explicitly, after the loop. It is worth checking that nothing on the new-game path touches a null `buildMenu`.

The new filter no longer checks for `ManualBehaviour`. If a matched field is null or is not a Component, the cast and destroy would fail, so that needs a look. The prefab assets under "UI/" and "Universe/" have to ship in `Resources`, which is probably part of the wider change. The test with the log hook pins it all down: a full new game and return to the main menu must log no errors or exceptions.